The daily-reward response serializer still uses the old result names, Fail and Success. The PKS_ZC_DAILY_REWARD.RESULT enum now names its values SUCC and ERROR. Until the writer uses the current names, it does not build against the updated protocol types, so daily-reward responses cannot be sent. The serializer needs to match the enum again, with the same wire format as before.

Right now the writer for PKS_ZC_DAILY_REWARD writes field 1 as a Variant header, then switches on the integer value of Result. Each case matches an enum member and writes that member's own integer value, so the wire number comes from the enum definition and is not hardcoded. The cases still name Fail and Success, and those members are gone now that the enum uses SUCC and ERROR. Other result enums are being renamed and their serializers realigned in the same way. I will rename the case labels and their written values to SUCC and ERROR and update the comment that lists the allowed values. I will not switch to hardcoded 0 and 1 like some sibling writers use. Keeping the member casts means the wire value keeps following the enum definition, and it avoids guessing numbers I can't confirm here.

The default branch stays the same: any other value calls ThrowEnumException after the field-1 header is already written. The case labels only compile if SUCC and ERROR have different numeric values, which they very probably do. The matching reader for this enum probably also names the old members and needs a look. A test should write a message with SUCC and one with ERROR, check that each produces the field-1 varint header followed by that member's integer, and read both back to the same member. It should also check that an undefined value still throws.